In trader mode a basket fetches bars only for periods 7 and 10, so its daily period 3 never gets filled. Trader-mode baskets should still get daily bars, built from the hourly period-7 bars. This matters because anything that reads daily data would otherwise see nothing.

BasketProvider fetches periods 3, 7 and 10 and fills the periods built from each fetched one in the same pass. A trader-mode basket fetches only 7 and 10, so period 3 is never fetched and nothing derives it. I could start fetching daily bars in trader mode too. But the period-7 data is already in hand, and building period 3 from it keeps to the same rule the provider uses for other built periods. So right after period 7 is filled, and only when isInTraderMode is set, I'll call BuildBars from 7 into 3. I'll add 3 to the filled set so the later step that handles periods with more than 36 dates treats it like any other.

The test that populates with a start date should mark its basket as trader mode. It should then assert the daily length after the incremental update. With that data it should be 21. This pins down that daily bars are rebuilt from the hourly ones on each update.